The level tests can only load one made-up scene, "Burbs", and they fake the level select's data for it. None of the real survival or campaign levels from the menu's lists can be loaded, so their contents go untested: destructibles, hazards, trains, the factory, the coaster, special zombies, pick-ups, campaign objectives and the final boss. The pause menu's options also lack the input-mode toggle the game has. Every listed level should load under its own name with its mode's contents. The test-only helpers should move out of the scene builder so it describes only the scene.

Today the scene builder knows a single level. `Name` is the constant "Burbs", and `Play` registers the same build delegate under both `Name` and `NextLevel` ("Burbs 2"), plus the main menu. `Choose` then writes a hand-made `LevelData` into `GlobalData`, with win and lose text, needed kills and a next level pointing at "Burbs 2". Objectives are left to each test through the public `Objectives(params Objective[])`. Besides the scene itself, this partial class also carries test conveniences: `Shot`, `Hit`, `Kill`, `TurnToZombie`, `Live` and `Enter`. Its sibling file carries `Finger`, `Aim`, `StopAiming`, `TakeZombie` and `Flying`.

The root problem is that the scene has no notion of which level it is. Because of that, a test cannot load "the second campaign level" and find the objectives, fuel and boss the game puts there. I want `Build` to take a level name from the menu's survival or campaign list, and `Choose` to pick that list entry instead of inventing one. The `Level` record then grows slots for the parts that differ by mode: `NetworkGame`, `Objectives` and `Waves`.

Everything that loads, chooses levels or drives input belongs to tests, not to the scene, so I'm moving it into a separate static `TestLevel`. That also removes the two-names registration trick, since each level registers under its own real name. I considered keeping `Play` here and just parameterising the name. However, the builder would then still own concerns like touches and projectile pools, which the scene file doesn't need. Test call sites change from `LevelScene.Start()` and `LevelScene.TakeZombie` to `TestLevel.Play(null)` and `TestLevel.TakeZombie`, and every test file has to be updated that way.

In this file I'm adding two builders. `Layout` holds what every level shares: one of each destructible (barricade, wall, door, window, the three barrels), slime and a pit, a train with end and stop triggers, a factory whose button messages the doors, lights and belt, a roller coaster, a `SpecialSpawnManager`, and a pick-up group that a `GameController` wakes. `Campaign` adds a disabled `SpawnManager` that `SpawnEnemies` starts, an objective-type fuel collectible, and the objectives in order; with `boss` it puts a `BossObjective` first. The destructibles are built inactive and activated only after their fields are set, as `Placed` expects. Everything sits away from the origin so it shouldn't disturb tests that act near the spawned player, though the actual spawn points are worth a look. Objectives are parented under the manager only after the boss has been added, so the boss objective is reparented too. The pick-up group has four points and spawns three. Its three prefabs come from `CollectiblePools[0..2]`, which I'm assuming are scrap, health and ammo in that order; the pool manager's order still needs checking. `Build` must call `Layout` for every level and `Campaign` only for campaign ones, passing the boss flag for the last.

The pause menu's options also get an `InputToggle` with its dynamic and fixed buttons and its label. The toggle is wired to `level.Input`, so switching control mode in a test reaches the real input controller.

Tests should pin down several things. Each survival and campaign name loads and is stored as `Current`. Campaign objectives appear in the stated order and start disabled, and the spawner stays disabled until `SpawnEnemies` runs. The last campaign level begins with the boss objective and an active boss. Survival levels have no objectives. Exactly three pick-ups wake. The factory button reaches all three receivers. The options menu's toggle controls the level's input. Existing zombie and player tests should pass unchanged through `TestLevel`.